When a player switches the distance unit between meters and yards in the range options, the shot panel still shows the last shot's total and carry in the old unit. The readout should redraw at once in the new unit, in both directions. Only a speed-unit change triggers a redraw today, which leaves the displayed distances mislabelled until the next shot.

In UiShotInfo, Event_MeterYardChange is registered and removed under EventEnum.SpeedUnityChange, not EventEnum.MeterYardChange. So a speed-unit change runs both the meter/yard handler and Event_SpeedUnityChange, and a distance-unit change reaches neither. That looks like a copy slip from the SpeedUnityChange line just below it. UiShotRange has the same mistake in both its setup and its OnDestroy. The fix is to key both the Register and the Remove calls on MeterYardChange. The Remove has to match the Register, or teardown leaves a dangling handler on the new event while trying to remove one that was never there. I am not re-routing the option screen to also raise SpeedUnityChange, because that would hide the wrong wiring rather than correct it.

A test should take a shot, then open the option screen and switch Length to one value and then the other. After each switch it should check that lblShotRange and lblShotCarryRange show total and carry times the yard factor, formatted to one decimal, which covers both directions. I should also check that a speed-unit change still updates speed without needing the meter/yard handler.